A JobSiteGroup made with only a grouping mode has no site collection, so it stays null unless something else sets it. RouteId can be written but never read back. Groups also cannot be put in a stable order or have all their sites folded at once. Callers need a usable empty group, a readable route, a predictable order (grouping type, then route, then name) and a single way to collapse every site.

Right now the constructor only stores _groupBy, and its own comment says JobSites stays null unless something else in the partial class assigns it. Any caller that enumerates or adds to a fresh group has to null-check it or risk an exception. So I create an empty JobSiteCollection in the constructor. RouteId has a setter and no getter, so nothing can read the route back. I add a getter that returns _routeId, which matches what the Job model gets for its own RouteId.

For ordering I want a fixed key: compare _groupBy first, then _routeId, then _name using the current culture. A null other sorts first because the method returns 1. Collapse sets Expanded to false on every site. I keep a null guard on _jobSites even though the constructor now fills it, because the JobSites setter or another part of the partial class might still assign null; that still needs a look. Tests should cover: a new group has an empty, non-null JobSites; each tie-break level in CompareTo; comparing with null; and Collapse clearing Expanded on every site.